The player's bounce count and jump force rules are hardcoded as bare numbers inside the player controller. That makes tuning the launch awkward and lets them drift from other code that relies on the same values. They should live in the game's shared constants, with unchanged behaviour.

Right now `IsBouncing` returns `NbrBounces < 3`. The bounce force is `20000 + PowerLevel * 15000 * (1 + BoardLength / 10f)`, applied while bouncing once `timer` passes .1. The class already keeps `MAX_WIDTH_SCALE` as a private const, so I could add more private consts here. But the bounce limit probably matters outside this controller too, for example in the jump UI or game flow, so the shared `Constants` class is the better home. I'll use `Constants.BOUNCES`, `POWER_LEVEL_BASE` and `POWER_LEVEL_MULTIPLIER`, and still need to confirm they exist there with values 3, 20000 and 15000. The board-length scaling and the `/ 10f` factor stay inline because they belong to the upgrade formula, not to the tuning base. Other literal 3s tied to bounce count elsewhere still need a look.

The comments ("bounces 0 to 2", the 65000 example) stay correct only if the values are kept. A test should check that `IsBouncing` is true at two bounces and false at three. It should also check that power level 2 with board length 5 still yields a force of 65000.